The local variables in the material editor command code have misleading or meaningless names. In the template-loading routine, the variable that holds the category path is called "tmplatePath" and the one holding the template file path is called "tmpPath", so the names point at the wrong things. In the light-replacement code the names "bb", "vector3" and "vector31" say nothing about their role. Readers can easily swap the two paths or misread the light positioning. The local names should state what each value holds. Behaviour must stay exactly the same.

In LoadTemplateData, two locals start from this.categroyPath and this.strTemplateMaterialFile. When isReset is true they are replaced with this.backCategroyPath and this.backTemplatePath. The value from strTemplateMaterialFile is assigned to MaterialTemplate.Path before Load(). The value from categroyPath is assigned to MaterialCategroyManager.Path before its Load(). The trouble is that the category path is held in "tmplatePath" and the template path in "tmpPath". The category path is the one whose name is a misspelling of "templatePath". Anyone editing this could easily wire the wrong path into the wrong manager. I am renaming them to categoryPath and templatePath, which match their sources and where they are used.

The light code works the same way. It takes the top model's world bounding box ("bb") and its center ("vector3"), and uses the center as the new light's world position in several switch branches. In one branch a unit vector along (1,1,1) ("vector31") is scaled by 0.2 times the box length and added to the center. I am renaming these to boundingBox, center and direction. That makes the offset calculation read as what it is: a point out from the center along a diagonal.

I am keeping the existing member names, including this.categroyPath, this.backCategroyPath, MaterialCategroyManager and GetWorldBoudingBox, even though they are misspelled. Renaming members or API methods would spread the change to other places, probably other files, and to external APIs. I want to limit this to locals inside single methods, where the scope is fully contained. The local categoryPath is spelled correctly, so it no longer matches its source field's spelling. That is acceptable for a local. offSet and quaternion stay as they are, since their names are already clear enough.

Edge cases for a rename: the new names must not shadow or clash with anything else in the same scope. In LoadTemplateData, templatePath and categoryPath need to be distinct from any field with the same name. A field would be reached through "this." anyway, but I will still check for one. In the light switch, "center" must not already be declared in any case block. The switch cases share one scope for declarations, so a duplicate would not compile. I also need every use to move to the new name, including the uses in later switch cases further down the method.

Nothing outside these two methods needs to change, because only locals are renamed. After LoadTemplateData loads, it resets MaterialTemplate.Path and MaterialCategroyManager.Path back to the fields. That reset uses the fields directly and is not affected.

Since behaviour should not change, the main check is that the code still compiles and the existing behaviour holds. Loading with isReset false and with isReset true should load the template from the template path and the categories from the category path, as it does now. Replacing a directional, point or other light should still place it at the bounding-box center. The offset case should still land at center plus the normalized (1,1,1) direction times 0.2 of the box length.